Closing or disposing a CIU component that never connected to hardware should not fail. Today it tries to power off paths and release the driver even when opening never happened or failed for lack of communication, so cleanup after a failed or skipped open breaks.

Dispose currently runs PowerOff, clears ciuPaths, calls UnsuscribeEvents and disposes the driver unconditionally once disposed is set. For a component that was constructed but never opened, or whose open hit the communication-failure branch, there is nothing to switch off and probably no event subscriptions. PowerOff and the driver call then probably hit null state and throw. I treat a null management as the sign that Open never connected. Only then do I skip PowerOff, clearing the paths and unsubscribing. I dispose the driver separately with a null-conditional call, because it may or may not exist at that point.

In the open path, the catch that reports ImplicitSubsystemFailure and logs the warning leaves the partly built CIU instance in place. I add a call to CleanupCiuInstance there, so a later Dispose sees a consistent never-connected state. I still need to check exactly what that cleanup resets. A test should construct a CiuComponent from a simulated configuration, call Close without opening, expect no exception, and confirm the unit can still be opened afterwards.